When CSV conversion of a verbose slips element fails, the failure is silently swallowed and an empty string comes back. This looks like valid empty output. Callers need to see the error. The verbose info list should also not gain an entry whose CSV conversion failed.

Right now the CSV-building method wraps its work in a try with an empty catch. Any exception leaves sbAll empty, and the method returns an empty string. The comment even says partial CSV is discarded this way, but the caller cannot tell a failure from a legitimately empty result. I want the catch to rethrow with a bare throw so the stack trace is kept. I'd rather not remove the try entirely or return null, because callers probably compare against strings. The comment needs to say that the exception now propagates and partial CSV is never returned.

Once ProcessCSV can throw, the loop that builds verboseInfoList has an ordering problem. It adds the Tuple2 for pair.Key before calling ProcessCSV, so a failure would leave a verbose entry with no matching CSV tuple. I'll move the add to after ProcessCSV succeeds. A test should force ProcessCSV to throw and check two things: the exception reaches the caller, and no entry for that key is in verboseInfoList.